The section banner comments in this services class still carry numbered labels like "CATEGORY 1", "CATEGORY 3" and "CATEGORY 6". The numbering is stale and has gaps, so it no longer helps anyone navigate the file. Keep the descriptive section titles and drop the category numbers. Nothing about behaviour should change.

The class in LordeVio.Services uses large banner comments to mark its regions. The three I am touching are the media list collections and runtime selection block near _selectedItem, the stage screen control block before ShowTimedToastCallback, and the settings modal block before _isSettingsModalOpen. Each title starts with a "CATEGORY n:" prefix, and the visible numbers skip 2, 4 and 5. That suggests the numbering no longer matches how the file is organised, and keeping it consistent would mean renumbering every time a section moves. Plain descriptive titles are enough and won't go out of date.

I'll remove only the prefix and keep the rest of each title text and the separator lines unchanged. Renumbering sequentially is the other option, but it would break again on the next reshuffle. Other banners in the file may still carry numbers, so I should search for "CATEGORY" and clean up any I find for consistency. This is comment-only, so there is no runtime effect and nothing to test beyond a normal build.